The battle tests hard-code the tile size as 64 whenever they turn grid coordinates into world positions, for goal tiles, unit placement and lookups. If the game's tile size changes, these tests silently test the wrong tiles. They should follow the game's own tile size.

In the reach-position win test, I tag the ground entity at 3 * 64, 4 * 64 as "GoalPosition". Then I move the unit found by World.UnitAt(2, 4) to that same literal position and expect LevelWon to become true. The 64 is repeated throughout the test helpers. World.UnitAt, the unit spawner, BattleRuleTests' Tile and Has, ComputerTurnTests and RandomBattleTests all multiply by it. So every test assumes a tile size the game defines elsewhere. I want all of them to read TileHelper.tileSize.

A local constant in each file would still duplicate the value. Referencing TileHelper keeps the tests tied to the game itself. I am changing the helpers in the same pass because World.UnitAt and this test must agree on the tile size. If they didn't, World.UnitAt(2, 4) would miss the unit. One subtle spot is the Tap call in RandomBattleTests. There the division has to be wrapped before the int cast, in case tileSize is not an int. I'm leaving the literal 32 and 640 in the example scene's box collider alone. The assertions stay the same: LevelWon is false before the unit moves onto the goal tile and true after.